On the start screen, the phone's Back key (the game pad's Back button) asks before quitting, but Escape on a keyboard does nothing. Desktop players need Escape to open the same quit confirmation. Choosing No must return them to the start menu, still usable.

The start screen's setup assigns a Back button-down delegate, OnPhoneBackBtn, and its teardown removes it. OnPhoneBackBtn checks a guard and, if that passes, adds a DialogExitConfirm for the first controller. Nothing listens for keyboard keys, so Escape is ignored. I plan to assign a key-down delegate for Keys.Escape next to the button delegate and remove it at the same place in teardown, so it cannot leak past the screen. The handler just forwards to OnPhoneBackBtn with GamePadButton.Back and GetFirstController(). That keeps a single path, including its early-return guard, and avoids a second copy of the dialog logic.

Escape probably also has to close the dialog when No is chosen. That depends on the order in which the input layer calls listeners, which is changing elsewhere to newest first. A test should start the game, wait for StartMenu, and press Escape and then pad Back, in that order. After each press, a DialogExitConfirm should be open. A second Escape should clear it and leave ScreenStart current and enabled.